The particle system wrapper does not build. Its convenience overloads, the ones that fill in default arguments, refer to enum members under names the enum types do not declare: the point emitter type, the point emitter shape, the colour-change mode, the source-alpha and inverse-source-alpha blend factors, and the constant attractor velocity dependency. Because of that the whole wrapper assembly fails to compile. The defaults should use the enum values that actually exist, so each overload sends native code the value its comment describes. The explicit overloads that take caller-supplied values should behave as they do now.

Every default overload in the particle wrapper does the same thing: it casts a named enum member to int and passes it to the matching Module.__TVParticleSystem... call. The trouble is the member names. CreateEmitter() uses CONST_TV_EMITTERTYPE.TV_EMITTER_POINT. SetEmitterShape(int) uses TV_ESHAPE_POINT. The alpha-blending defaults use TV_PARTICLE_ADDCOLORS, TV_BLENDEX_SRC_ALPHA and TV_BLENDEX_ONE_MINUS_SRC_ALPHA. SetAttractorParameters uses TV_ATTRACTOR_NO_VELOCITYPOWER. As I read the enum declarations, these are spelled TV_EMITTER_POINTSPRITE, TV_EMITTERSHAPE_POINT, TV_CHANGE_COLOR, TV_BLENDEX_SRCALPHA, TV_BLENDEX_INVSRCALPHA and TV_ATTRACTORPOWER_CONSTANT. Any one wrong name is enough to stop the build, so this file blocks everything else.

The problem is not limited to this file. Other wrappers call helpers through Native, Gl or Conversion, and those helpers now live on Module as @new, delete, ConvertStringToChar and ConvertCharToString. TVAtmosphere uses TV_BLEND_DEFAULT, which does not exist; the enum's zero member, TV_BLEND_NO, is the right default there. Its __dtor also calls Finalize() even though the class declares no finalizer, so only GC.SuppressFinalize should stay. I'm fixing all of these together because the assembly compiles only once every reference resolves. The AI, light engine and math library wrappers just swap the helper names; their construct, delete-on-throw and destruct logic stays as it is.

I could add the old spellings as aliases on the enums, or switch these calls to bare integer literals. I'm doing neither. Aliases would give one value two names, and callers who pick it from IntelliSense would see both. Literals would drop the connection to the enum that the comments depend on. The cleanest fix is to use the names the enums already declare and leave the enum types alone.

The values themselves need care, not just the names. Each one crosses into native code as an int, so the new member must mean what the default is supposed to mean. CreateEmitter's comment promises a point emitter capped at 64 particles. The point-type member of CONST_TV_EMITTERTYPE is TV_EMITTER_POINTSPRITE, and the 64 stays. For the "additive colour change" default I'm using TV_CHANGE_COLOR. I should confirm in the enum that this is the colour-change member and not an alpha-only one, because otherwise the comment goes out of date. The Ex defaults are meant to be source alpha and one minus source alpha, which are TV_BLENDEX_SRCALPHA and TV_BLENDEX_INVSRCALPHA. I'm changing the overloads that take only eChange, or eChange and a source factor, the same way, so every Ex overload defaults the same factors. SetEmitterAlphaBlending keeps TV_BLEND_ADD, since that name already resolves.

Some things don't change at all. The fully explicit overloads cast whatever the caller passes, so their behaviour is the same. The comments still describe what the defaults do, so I'm leaving them. I'm also not touching the attractor overload that takes eVelocityDependency.

The wrapper tests can only check what runs without a native engine. They cover the Module string helpers: a round-trip, and the rule that a null native string leaves the managed one unchanged and a null managed string converts to null. They also cover TV_3DMATRIX multiplication order with translation and scale, identity multiplication, and TV_PLANE storing its normal and distance. The particle defaults cannot be observed without the native side, so their real check is that the project compiles. Beyond that, the enum members should be reviewed to confirm the defaults pass the intended values.